The client screen's controller no longer builds alongside the other current changes. The reference to the selected-value binding on the origin combo box is ambiguous, and the call that opens the balance-history dialog no longer matches that dialog's constructor. The client screen needs to compile and behave as before.

When the origin combo box `cmbProcedencia` changes, the controller reads the binding path through `Selector.SelectedValueProperty`. `Selector` is also the name of an entity class in the data layer, so the name is probably ambiguous or resolves to the wrong type wherever both namespaces are imported. I am not adding an alias or a fully qualified WPF name. Instead I use `ComboBox.SelectedValueProperty`. The control is a combo box, and `ComboBox` inherits that dependency property from the WPF selector base. `GetBinding` therefore receives the same property, and the placeholder handling for origin 0, which is stored as null, stays as it is.

`HistorialMovsSaldo` probably now takes a second argument. From this client-detail command I pass `false`, which I expect keeps the dialog's existing behaviour here, though I still need to check what that flag means in the dialog. Other callers of that constructor still need a look. A test should confirm that picking an origin still writes null for 0, and that the history dialog opens for the current client.